The Twitch mission settings name their "off" states inconsistently. Raids and subscribers are switched off with a value called Disabled, while polls in the same config use None. This sits within a wider cleanup of how our enums name their "off" or default values. I want the raid and subscriber setting to use the same "None means off" convention as polls, without changing when raids or subscriber units are actually processed.

Right now this system reads optionalTwitchConfig.raids and optionalTwitchConfig.subscribers and compares each against TwitchEventSpawnType.Disabled in two places. The first builds the includeRaids and includeSubscribers flags, which are also ANDed with the twitchWaves and twitchUnits main-settings toggles. The second, in the per-frame path, guards ProcessRaids and ProcessSubscribers. Polls sit right next to these and already compare against TwitchPollType.None, so the mismatch is purely one of naming. I'm renaming the enum member rather than adding an alias, because two names for the same value would keep the confusion alive. Since this is a rename, every comparison in this file becomes a check against TwitchEventSpawnType.None, and the logic stays the same: each kind still needs both its main-settings toggle on and its config value not equal to the off value.

The enum declaration itself and any other references to Disabled still need updating. I also have to check that the member's underlying integer stays the same. If configs or assets store the value as a number, a shift would silently flip the meaning of saved missions. That is the main risk, and it also applies to the sibling enum changes in this cleanup. A test should cover three cases. With raids set to None, ProcessRaids must not run even when twitchWaves is on. With a real spawn type and the toggle on, it must run. Turning the toggle off mid-game must stop it. The same three cases apply to subscribers and twitchUnits.